The ability scripts are cluttered with explicit casts to Object around every null check and reference comparison, plus double negations like "not equal-equal". This makes the move-type switching logic in ChangeMoveTypeAbility harder to read and review. It should be rewritten as plain comparisons without changing behaviour, matching the cleanup across the other ability classes.

Right now ChangeMoveTypeAbility.Act casts both sides to Object before comparing prevTarget with pathFind.target. It does the same when checking prevTarget and targetAnimal against null and when testing the result of moves.Find. ChangeMoveType also casts each otherMove and move before comparing them. Two of these checks are wrapped in a negation, such as !(a == b) or !(x != null), which hides what is actually being tested. The operands are most likely all Unity types: a Transform for the target, Animal, and MoveAbility. In that case the compiler already picks the UnityEngine.Object equality operator without the cast, so the casts add nothing but noise.

I'll drop the casts and fold each negation into its direct form: != for the target-change test, == null for the early return on targetAnimal. The edge case I care about is Unity's destroyed-object semantics. A destroyed target or animal must still compare equal to null. That holds only while each operand's static type derives from UnityEngine.Object, so I still need to confirm the declared types of prevTarget and pathFind.target. If either were an interface or object, removing the cast would quietly switch to reference equality. A test should pin down that a destroyed target is still treated as null and that move switching is unchanged. The same rewrite is applied across the other ability classes.